The Help button in the Automatic Engine Stop Inhibit History view does nothing when clicked. Users expect it to open help for the view, the same way the Reset button works once loading has finished. Please make Help respond to clicks.

Right now only btnReset.Click is subscribed after loading, at the spot where the comment explains that wiring there keeps clicks from reaching the presenter too early. RemoveListeners already detaches BtnHelpClicked from btnHelp, and its comment says this is harmless for btnHelp because that handler was never attached. So a BtnHelpClicked handler probably exists, but nothing ever subscribes it, and the button is dead. I'll subscribe btnHelp.Click to BtnHelpClicked right after the reset subscription rather than in InitializeComponent. That way both buttons follow the same rule of staying inert until loading completes and are torn down together.

The RemoveListeners comment then has to change, since the help handler is now actually attached. Its remaining point still stands: removing an unattached handler is a no-op, so a second call is harmless. A test should check that clicking Help after loading reaches BtnHelpClicked. It should also check that after RemoveListeners, a click on either button no longer reaches the presenter.